In Sine output mode, the parameter editor's check that keeps the mean at no less than half the peak reads the peak and mean straight from the current-demand fields. It should use the same peak and mean values that the rest of the editor uses, so the limit stays correct whatever output the set controls.

Right now the Sine branch of the OutputMode select reads objTempPeakCurrent and objTempMeanCurrent directly from clsParameterSetData(bytEditingParameterSetNumber).clsPeakCurrentDemand.objActual and clsMeanCurrentDemand.objActual. It then applies the rule that the mean may not fall below half the peak. That ties the Sine clamp to current demand alone. If a parameter set drives a different quantity, or if peak and mean are resolved somewhere else, the clamp compares the wrong numbers. I want the branch to go through GetPeakValueActual and GetMeanValueActual, which take the set number. That way the peak and mean come from one lookup and are not hardcoded per mode.

I keep the clamp logic and its comment, which works through peak 80 and mean 30 giving 40, exactly as they are. Only the data source changes. Other modes in this select probably read the demand fields the same way and need a look. The helpers themselves must handle every parameter type. A test should pin the Sine clamp on a set whose peak and mean are not current demand, and it should pin that the worked example still raises the mean to 40.